The screen code in PiratesAttack.Screens is hard to read because it spells out fully qualified names where a using directive would do. The gameplay screen writes PiratesAttackLibs.Bases.ReusableObjectStates.Activo in every update and draw loop over ships and cannonballs, and it declares its random generators as System.Random. Other screens do the same with Keys, Buttons and generic lists, and some carry redundant or misplaced usings and regions. I want this cleaned up so the screen files are consistent and shorter, with game behaviour left exactly as it is.

In this gameplay screen, the update and draw paths loop over Game_Manager.Barcos, Game_Manager.BallBarcosProyectiles and Game_Manager.BallCannonsProyectiles. Each loop checks whether an object's State equals PiratesAttackLibs.Bases.ReusableObjectStates.Activo before calling Update, Draw or DrawSprites. The full namespace is written out every time. The file already imports PiratesAttackLibs, but not PiratesAttackLibs.Bases, which is why the qualification is there. The two Random fields, randomangle and randomdistataque, are declared as System.Random but constructed as new Random(), so the file already reaches Random through a System import.

The fix is to add a using for PiratesAttackLibs.Bases and then write ReusableObjectStates.Activo directly. I could have used a type alias for just the enum. A namespace import is the simpler option and matches how the other screens are being tidied, for example importing Microsoft.Xna.Framework.Input so that Keys and Buttons appear bare, and importing System.Collections.Generic so List<Texture2D> can be written short. On the fields, I drop the System. prefix so the type name matches the constructor call. None of this changes the compiled meaning, provided nothing else that is in scope is also called ReusableObjectStates or Random.

That condition is the one real risk. Pulling in a whole namespace can create an ambiguous reference if PiratesAttackLibs.Bases, or another imported namespace, defines a type whose name clashes with one this file already uses. XNA has no Random of its own, but it is worth checking that nothing in PiratesAttackLibs, PiratesAttackLibs.Bases or the physics namespaces defines one. A build will catch any ambiguity right away. I also need to replace every qualified use of the enum in the file, so the style stays consistent rather than half-converted.

The other screen files get the same kind of housekeeping. LevelResumeScreen has a duplicated block of usings inside the namespace, which comes out. One file imports PiratesAttack.Screens from inside that same namespace, which is redundant. Another has a Constructor region wrapped around the whole class, which doesn't fit the section it names. No logic changes anywhere, so I don't plan a new test. The check is that the project compiles without warnings about unused or ambiguous names, and that a quick play session behaves as before: ships and cannonballs update and draw only while active, and the pause screen's Enter/A, Escape/B, X and Y bindings still do the same things.